The sound toggle button's field for the object shown while sound is muted is called `XXX`. That name says nothing about what the object is or does, so anyone wiring up the button or reading it has to dig to find out. It should have a descriptive name instead.

ButtonToggleSound exposes a public GameObject named XXX. Update() checks it every frame and calls SetActive on it whenever its activeSelf differs from SoundManager.Mute. In practice it is the "muted" indicator, visible exactly while sound is muted. The scene setup code assigns a "Sound off" label to it. The name is opaque, which is the whole problem. Behaviour is fine, so I only want to rename it to mMutedLook. That matches the m-prefix already used by mON and mOFF and describes what the object is.

Because the field is public, every place that sets it must be renamed too. The scene builder that writes t.XXX is one. I should also search the project for other references. If any prefab or scene serializes this field by name, the reference would probably be lost on rename. I'll check that, and if it applies I'll either reassign the reference or keep the serialized name. Behaviour stays identical. A test should only confirm that the indicator still toggles with SoundManager.Mute.